Every notification registration in the friend-list cells wraps its lambda in an explicit `(GameLib.NotificationCenter.NotificationDelegate)(...)` cast. The cast is noisy, it hides the handler bodies, and it is inconsistent with plain lambda style. The registrations should read as ordinary lambdas passed directly to `Register`, with behaviour unchanged. The same cleanup should cover the other EducationUI views that register notifications this way.

This cell registers two handlers in its setup, one for "PlayerSummaryResult" and one for "ReceiveAll". Each lambda is cast explicitly to `NotificationDelegate` and then wrapped in an extra pair of parentheses. The handler bodies check `_friendData`, look at the posted id list in `msg.UserInfo`, and call `Reload()`. The cast looks redundant: the third parameter of `Register` is probably typed as `NotificationDelegate`, so the compiler can convert the lambda without help. I'll check that `Register` has no overload that takes another delegate type with the same shape, such as a plain `Action<>`. If one exists, removing the cast could make the call ambiguous or bind it to a different overload.

The edit is purely mechanical. I drop the cast and its closing parenthesis and leave every body untouched. I'll do the same in the sibling cell that registers "PlayerVisitResult", "DonateAll" and the alliance notifications, and in the view that handles "RequestDataReload" and "FriendshipPointLogReload". No runtime behaviour changes, so a clean compile is the main check. A quick test that posting "ReceiveAll" with a matching id still reloads only that cell confirms that nothing regressed.